Alarm history durations come out wrong when the minutes or hours of the later time are zero and a borrow is needed. For example, 10:00:15 less 09:05:30 should give 00:54:45, not a nonsense value. Operators need correct elapsed times.

The time-difference routine subtracts field by field, borrowing from the next field when the start value is larger. The bytes are unsigned, so when the seconds step borrows from a zero minute, that minute wraps to 255. The minutes check then compares the start minute against 255, sees no need to borrow, and stores 255 minus the start. The same happens for hours when an hour of zero is borrowed from. Comparing the end value as sbyte turns that 255 into -1, so the borrow fires. Adding 60 (or 24) to the byte then wraps back into range, giving 59 or 23. Minutes and hours are always below 128, so the signed view changes nothing otherwise.

A test should pin down the history entry on at 14:30:15, off at 15:00:10, and reset at 00:00:10 the next day. It should show 00:29:55 and 09:29:55.